The script engine's static evaluator for expressions without variables is getting a new public name. The animation callback code computes property-effect keyframe values through that evaluator, so it has to follow the new name. It should keep compiling and produce exactly the same numeric values for every animation point as it does today.

Today the callback turns each `behavior.PropertyEffect.Points[i].Value` into a string. An empty start value falls back to "0" and an empty end value falls back to "1". The string is run through `ChangeIni` with `pptx`, `pptw`, `ppty` and `ppth`, passed to `ScriptEngine.Eval`, and the result goes through `Convert.ToDouble` to give `value_1` and `value_2`. Renaming the static evaluator in the script engine removes `Eval`, so these two call sites stop compiling. The evaluator's body stays `CreateContext().CompileDynamic(expression).Evaluate()`, so switching both calls to the new name keeps the behaviour the same.

I could leave an `Eval` forwarder in place instead, but that keeps two names for one operation. Pointing the callers at the renamed method is cleaner. Any other callers of the old name across the project probably need the same update and still need a look.

A test should confirm that empty point values still give 0 and 1. It should also confirm that an expression using the substituted ppt variables evaluates to the same double as before.